The shared kill counter is reached as `kills.countt`, an odd, typo-like name that is easy to mistype. It should be renamed to `kills.count` everywhere. Enemies should still increment it on death in the same way, so kill tracking keeps working after the rename.

This enemy script bumps the static counter `kills.countt` in two places. One is the branch that runs when `ActionCamBullet.dead` is set, `enemylength.enemycount` is 1 and `count` is 0. The other is inside the `enemyHealth<=0` branch when `DeathSound` is set. Both also write the flag 1 to PlayerPrefs under "kills" rather than the running total. The field is being renamed to `count` in the `kills` class, so every reference here has to follow or the project stops compiling. That includes the comment explaining that PlayerPrefs gets the flag and not the total.

I'm only doing the rename. The PlayerPrefs write and the increment logic stay as they are. Other scripts that read or write `kills.countt` probably need the same update, and I still need to search the project for them. A quick check should confirm that killing an enemy by either path still raises `kills.count` by exactly one.